Odie has only one plush in the bonus dropper, but the game should also drop Odie's second plush. That plush must be told apart from the first, so a table saved on pause or quit comes back with the right plush in place. Separately, the cross-promotion buttons' component is being renamed, and the game setup must use the new name.

Right now the setup fills bonus.prefabs_Plush_Odie with a single entry, this.prefabs[CoinController.CoinType.Plush_Odie], the same way as Arlene and Orson. I want to add a second Odie prefab from the "coin_Plush_Odie_2" asset through this.CoinPrefab with the Plush_Odie coin type. Both prefabs share that coin type, so the second one's CoinController needs plushIndex set to 1 to tell them apart. TableState must also copy cC.plushIndex into coinData when it saves. Giving the prefab a new coin type of its own would break code that matches on Plush_Odie. Whether restoring the table honours plushIndex still needs a look. The table test should place prefabs_Plush_Odie[1] on the table, expect "Plush_Odie 1 0.00 0.00 0.00" among the entries with the count going from 24 to 25, and check the same list after a restart.

The cross-promotion class has been renamed from CrossPromotionBtn to CrossPromoteBtn, so the Add call and the local variable inside the Close/App loop need the new name. The fields crossPromoteViewController and crossPromoteBtnType stay as they are. Any scenes or prefabs that still refer to the old class name should probably be checked as well.